The WebControls property view-models have cluttered using blocks. Each file opens with a long list of using directives, then a second block wrapped in a pragma that silences warning 105 about duplicate usings. Many namespaces are imported twice and many are not used at all. This makes it hard to see what each file really depends on, slows reviews, and hides real coupling between the view-model and other layers. The wanted outcome is that each file imports only the namespaces it actually uses, each one once, with no change in behaviour.

Right now this file imports System.Collections.Generic, System.Linq, System.Windows.Media.Animation, several Rooster view-model namespaces (Common, WindowManager, NameValidation, Translator, ImageConv, Search, and so on), evvotix.WindowManager, System.Timers, System.Security.Cryptography and more. It then repeats most of them inside the block between `#pragma warning disable 105` and `#pragma warning restore 105`. Only that pragma keeps the compiler quiet about the duplicates. The block looks copied from a shared template, and the same pattern appears across the sibling WebControls files.

I'm trimming this file down to the namespaces it plausibly needs. Those are System, System.Collections.ObjectModel, System.Windows.Media, System.Collections.Specialized, Elsalix.Rooster.ViewModel.Utility, Elsalix.Rooster.Model and Elsalix.Rooster.ViewModel.Enums. That leaves the pragma pair wrapping nothing. I'm keeping the pragma lines anyway so this file stays in step with its siblings, and I can remove them in one sweep later.

The risk with removing usings is a type that quietly depended on one of them: an extension method from System.Linq, a RelayCommand from GalaSoft.MvvmLight.Command, or something from the ElsalixFrame namespaces. The compiler catches a missing type, but ambiguity matters too. In one sibling that keeps both GalaSoft.MvvmLight.Command and Elsalix.ElsalixFrame.MVVM, ObservableObject gets an alias. The same sibling needs `WEB_FILE_ERROR.FILE_OK` where it now has `WEB_FILE_ERROR.WEB_FILE_NO_ERROR`, so the enum member name probably has to be checked project-wide. The managers file gets the same trim. There's no behaviour to test. A clean build with warnings reviewed, plus a quick run of the WebControls property pages, should confirm nothing changed.